Two plotting bugs need fixing. A comment marked to repeat with a repeat interval of zero or less freezes the drawing, because it never reaches the end depth. The comment should be drawn once and the plot should finish. Separately, tubing on the final output lands at the wrong depths whenever the scale's steps per block is not 10. It should line up with the curves and annotations at the same depths.

In the annotation repeat code, when the Y axis type is not 2 and ard.repeat is set, tempdepth starts at ard.depth plus ard.rptinterval. The loop runs while tempdepth is below depth2, and the existing comment already admits it never ends for a zero or negative interval. The simplest correct fix is to treat such an interval as having no next depth. So I'll require ard.rptinterval > 0 alongside ard.repeat. The original comment is still drawn, only the repeats are skipped. I prefer this to clamping to a minimum step, which would invent a spacing nobody asked for. I also prefer it to capping the iterations, which would still draw junk.

For tubing, the branch that computes tempposy and tempposy2 hardcodes Math.Ceiling(ystep * 10.0). Annotations use numberofstepsinblock, and its own comment says the two agree only at 10. I'll switch both lines to numberofstepsinblock so every depth-to-pixel mapping matches.

Tests should pin both behaviours. A repeat with interval 0 should render promptly and still show the comment at its depth. A guard timer should unstick the loop if it hangs. A 25-step, 12 px scale should place tubing from 1040 to 1060 ft in the 600 to 900 pixel band, and nothing should be drawn above it.